The X Scale panel for the WiMAX OFDMA modulation analysis measurement stops following the active result window once the user changes the display view. It listens for active-window changes only on the results view that was current when its events were connected. After the view type changes, selecting another result window no longer updates the scale keys. Disconnecting can also leave a stale handler on the old view, or try to remove a handler that was never added. The panel should always follow the results view that is currently shown and disconnect cleanly.

Right now ConnectEvents subscribes BindScalePanel to DispViewType.AfterValueChanged. It also subscribes to ActiveResultWindowChanged on whatever _measViewContainer.CurrentView is at that moment, provided it is a ResultsView. DisconnectEvents repeats the CurrentView lookup and unsubscribes from that view. Two problems follow. First, when the view type changes, BindScalePanel rebinds the keys, but the ActiveResultWindowChanged subscription stays on the original view, so a new ResultsView never notifies the panel. Second, if the current view at disconnect differs from the one at connect, the old view keeps a handler pointing at this panel and the removal hits the wrong object.

My fix is to remember the subscribed view in a field. A single helper moves the subscription: it works out the desired view, which is the current ResultsView while events are connected and null otherwise. If that matches the remembered view, it does nothing. If not, it unsubscribes the old view and subscribes the new one. A connected flag lets DisconnectEvents call the same helper and have it release the last view, rather than looking up CurrentView again. I considered re-reading CurrentView only in DisconnectEvents, but that is the current bug. Subscribing to every view the container might hold would need knowledge of the container's internals.

Timing is the subtle part. DispViewType.AfterValueChanged probably fires before the container actually shows the new view, so calling the helper from BindScalePanel at that point may still see the old view. For that reason I also subscribe BindScalePanel to _measViewContainer.ActiveViewDisplayed and unsubscribe it on disconnect. BindScalePanel calls the helper on every invocation, so whichever event comes last leaves the subscription on the view that is really displayed. The ReferenceEquals check makes repeated calls harmless and stops duplicate subscriptions. A null container or a non-ResultsView current view leaves no view subscribed. Whether ActiveViewDisplayed fires in the order I expect still needs a check in the container code.

Tests should cover several cases. After connecting, switching the view type to another ResultsView and then changing its active window should rebind the scale keys. The old view should no longer trigger the panel. After disconnecting, neither view should call BindScalePanel. Connecting twice across disconnects should not double-fire.